The prestación context needs to use model types from the FendaNo.Modelo.FM and FendaNo.Modelo.PE namespaces alongside the EvbeLio models. Once those namespaces are imported, many short type names probably become ambiguous, so the context no longer compiles cleanly. I want every type name in the context to resolve to one intended type. MotivoInvalidez and PensionResultado_MPE should come from the FendaNo PE transfer types, and the other names should keep their current EvbeLio.PE.Modelo types.

The context in EvbeLio.PE.BD.Contexto currently imports EvbeLio.CL.Modelo, EvbeLio.FM.Modelo and the EVROLIN base namespaces, and refers to its entities by short names. I now need the FendaNo.Modelo.FM and FendaNo.Modelo.PE namespaces in scope. That probably brings in types whose names clash with EvbeLio.PE.Modelo types, such as Banco_MPE, SubTipoPension_MPE, TipoPrestacionOT_MPE and PrestacionOT_VPE. Any short reference to one of those would then be ambiguous.

One option is to fully qualify every DbSet and every configuration that uses a clashing name. That would scatter long namespaces through the body. Instead I'll add one using alias per clashing name at the top of the file. In C#, an alias in a compilation unit takes precedence over a type brought in by a using-namespace directive, so the body can stay as it is. Most aliases point back to EvbeLio.PE.Modelo, which keeps the current mapping. MotivoInvalidez and PensionResultado_MPE are a deliberate exception: they point to the FendaNo.Modelo.PE.TO transfer types. That changes which entity type those sets map, so I still need to check that their table and column configuration fits the new types.

The sibling context partials and the model configuration get the same kind of alias block, and each file's aliases must agree for the shared names. A test should confirm that the context builds its model without errors, and that each DbSet, especially the two repointed ones, has the intended CLR type.